Syncing data bindings from a Word document crashes with a null reference in two cases. One is when a content control's stereotype UUID matches no known stereotype. The other is when a control has no placeholder text. These controls should be handled gracefully so the rest of the document still syncs.

The method that builds the "uuid>rest" string looks up `validStereotype` through a `FirstOrDefault` on the first part of `controlDetails`. It then dereferences `validStereotype.Uuid` with no check, so an unknown or stale stereotype id in a control's tag throws. I want it to fall back to the raw `controlDetails[0]` and keep the same "uuid>detail" format, so the caller still gets a usable key. I prefer this to throwing or returning null, because callers probably split on ">" and would then need their own null handling, which still needs a look.

Separately, the sync loop passes `control.PlaceholderText.Value` into `DataBindingFromWord`. Controls created without placeholder text leave `PlaceholderText` null. Passing an empty string in that case keeps the call going. Tests should cover a tag with an unmatched stereotype id and a control lacking placeholder text, and check that neither throws.